In touch mode, a sideways swipe turns the player car at once, wherever it is, instead of taking the turn at the next tile the way keyboard steering does. This breaks the grid movement. The swipe should only queue the new heading, and the car should turn at the next tile.

In Player_Control's swipe handling, the right swipe computes next_dir as now_dir += 1 and the left swipe as now_dir -= 1. The comment even says the swipe "also changes now_dir at once", so the heading jumps in the middle of a tile. The fix is to compute now_dir + 1 and now_dir - 1 without assigning. The wrap at the ends (4 to 1 on the right, 1 to 4 on the left) stays as it is, and the normal tile-turn logic then applies next_dir. I will also update the comment so it says the turn is taken at the next tile.

The existing test asserted the instant change of now_dir, so it has to be rewritten. After one swipe it should check that next_dir is 4 while now_dir is still 3 and the transform's y angle is still 180. It should then wait until now_dir reaches 4. The test also covers the right wrap from 4 to 1 and the left steps from 1 to 4 and from 4 to 3, but it checks that now_dir has not moved only after the first and the last swipe.